The done-button script keeps its basket references in fields named `obj2` and `move1`, which say nothing about what they hold. Rename them so that anyone reading the level-unlock logic can tell they refer to the basket. Gameplay behaviour must not change.

In `Start`, the script finds the `basket_front` GameObject and caches it in `obj2`, then stores its `BasketMoveScript` in `move1`. `LevelUnlock` then checks `move1.count >= 1300` to decide whether to hide the game control, the Success object and the panel. The generic names make that threshold check hard to read, so I'll rename them to `basketFront` and `basket`, matching the object they point at. Other scripts in the project get the same kind of cleanup, such as `bird` and `birdControl` in the button script.

Both fields are private by default, so they aren't serialized and no scene or prefab data depends on their names. The only places to update are the two assignments in `Start` and the count check. The lookup string "basket_front", the threshold, and the `mapCount == 4` branch stay exactly as they are. There is no new behaviour to test. A quick play-through that reaches the unlock and a clean compile confirm the rename is complete.